When Super Scientific Tachyon's power asks her to play revealed cards from another deck, it does nothing if her hand is empty or she otherwise can't play cards from hand. The revealed cards aren't in her hand, so she should still be offered them and play them.

Right now SelectCardAndDoAction checks two things when a decision has SelectionType.PlayCard and a HeroTurnTakerController. If both hold, it calls GetTryToPlayCardMessage for that hero. A non-null message is taken to mean the hero can't play cards, and the selection is skipped. That check is really about playing from the hero's hand. When the choices come from somewhere else, such as cards revealed from the bottom of Baron Blade's deck, the hand's state doesn't matter, and the selection is wrongly skipped.

My fix is to run the early-out only when every choice IsInHand. I'd rather narrow the condition than change GetTryToPlayCardMessage, since that method probably has other callers. If the choices mix hand and non-hand cards, the decision still goes ahead, and any per-card restrictions are probably enforced later when the card is actually played. I'll also update the comment so it talks about the hand. For the test, Tachyon empties her hand, both PoweredRemoteTurrets are placed in Baron's deck, she uses her power, and I assert that both turrets end up in Baron's play area.